The RTA plot draws its own copy of the frequency gridlines and their Hz/kHz labels, duplicating what the EQ plot does. The two can drift apart in look. Both views should draw this frequency axis from one shared place so they always match.

In this painting routine, inside the brush and StringFormat using-block, I loop over gridFreqs to draw vertical lines with gridPen at FreqToX(f) from plot.Top to plot.Bottom. I then set sf.Alignment to Center and draw each labelFreqs entry as text, "k"-suffixed from 1000 up, below plot.Bottom + 3. The EQ view's painting does essentially the same. I'm moving that block into one private helper, taking the Graphics, grid pen and text brush, with its own StringFormat, and calling it from both places. The helper must be reachable from here, probably because both live in the same class; I'll confirm.

One side effect needs care. The old code left sf.Alignment at Center before the dB label loop that follows. After the change this sf keeps its default alignment, while only LineAlignment is set to Center. I need to check whether the later loop relies on Center, and set it there if so. A test or visual check should confirm that frequency lines and labels sit where they did, and that the dB labels haven't shifted.